When BepInEx loads the stage info plug-in, it has to pick up a player's settings and be ready for the views it serves. Today the update interval and the green and red TWR thresholds in the plug-in's BepInEx config file seem not to take effect reliably at load. The plug-in should create its settings when it is added, with sensible defaults, read any values already in the player's file, and know where it is active from the start.

Right now the plug-in reads updateInterval, twrThresholdGreen, twrThresholdRed and validGameStates, but they are probably set up through a SpaceWarp or KSP modding hook, not at the moment BepInEx adds the component. If that hook runs late, or never runs under a plain BepInEx load, Update sees unset settings and the player's thresholds are ignored. The sure point is Awake, which BepInEx calls once when it adds the plug-in. There I will bind the three entries with Config.Bind: "General"/"Update Interval" at 0.5 seconds, "TWR"/"Green Threshold" at 1.2 and "TWR"/"Red Threshold" at 1.0. Binding reads any existing file, so a player's values win over the defaults. In the same place I set validGameStates to the vehicle builder, flight view and 3D map.

I also want the plug-in to stop depending on the KSP.Modding and SpaceWarp.API.Mods namespaces. Enum labels probably get their display text through a Description() extension from one of those. I will write a small one of my own: it returns the member's DescriptionAttribute text, or the member's name when there is no attribute or no matching field. A test should write a config with custom thresholds before the plug-in loads, then check that the TWR colours follow those values and not the defaults.